In the plane flight route editor, the departure and arrival date pickers show dates in the long format. The code sets the thread's short date pattern to yyyy/MM/dd, and the comment says that pattern decides how the leg dates are read. The route dates should show in that short form so they are read back correctly when saved.

The setup code sets the current culture's ShortDatePattern to "yyyy/MM/dd" and the ShortTimePattern to "h:mm tt". The comment above it says the yyyy/MM/dd pattern decides how the leg dates are read. But sp1dtpPlaneFlightRootDepDate and sp1dtpPlaneFlightRootArrDate are set to DatePickerFormat.Long, so their Text is in the long pattern instead. Whatever later reads the picker text, probably something like ToolsShare.Date_To_Char, gets a string that doesn't match the pattern it expects. The fix is to switch both pickers to DatePickerFormat.Short, so the displayed text follows the pattern already set.

The reservation card's pickers are being switched to Short in the same way. Its test asserts that Date_To_Char reads the picker text as "20250115" and similar values, and that pressing OK closes the card without an ErrorWindow. A test for the route editor should check the same two things: the dep/arr picker text converts to yyyyMMdd, and saving a route produces no error.